The signal tower plugin's service registration uses the fully qualified name for the behaviour options provider in two places. The other registrations in the same block use short names. It should read like its neighbours and like the rest of the plugin code, which is moving to short names with using directives, so the registration block is easier to scan and maintain.

Right now the plugin's composition code builds its own ServiceCollection. It registers the behaviour options provider as a singleton and aliases it to IParamOptionsProvider, and both calls spell out Plugin.Component.SignalTower.Providers.SignalTowerBehaviorOptionsProvider in full. Every other registration beside them (SignalTowerPartHost, SignalTowerSettingsService, SignalTowerPartTypeProvider) uses a short name because their namespaces are already imported. The long form is noise, and it breaks the pattern the settings service is also being moved to, where global:: prefixes are replaced by usings.

I add a using for the Providers namespace, next to the existing Parts and Services usings, and shorten both registration calls. Registration order and lifetimes stay as they are. I still need to check that no other type named SignalTowerBehaviorOptionsProvider is reachable through the imported namespaces, which would make the short name ambiguous. Behaviour does not change, so the existing build and any test that resolves IParamOptionsProvider from the container should be enough.